The game table's top background panel uses hard-coded sizes: 1550 in landscape and 844 in portrait. These numbers are buried in the layout code, next to a comment that repeats one of them, while every other dimension nearby comes from the shared game constants. Tuning the panel means hunting through controller code. The panel sizes should be defined alongside the other layout values so they can be adjusted in one place.

In the landscape branch, topBG is rotated 90 degrees, and its size is set to the total screen height by a literal 1550. The panel is then positioned from the left edge using sizeDelta.y, and bottomBG takes the remaining width. In the portrait branch, topBG is sized to the total screen width by a literal 844, docked at TOP_END, and bottomBG takes the remaining height. Everything downstream reads topBG.sizeDelta.y rather than repeating the literal. That means I only need to swap the two literals for named constants in GameConstants, next to TOTAL_SCREEN_WIDTH, TOP_END and friends. Positions and the bottom panel follow automatically.

I'll name both constants as "width" (LANDSCAPE_TOP_BG_WIDTH and PORTRAIT_TOP_BG_WIDTH) because each feeds the y component, which is the panel's thickness. In portrait that value is really a height, so the name is a bit loose, but it keeps the pair consistent. The constants must hold exactly 1550 and 844 so the layout does not change. The portrait comment still says 844; it should probably point to the constant, or it will go stale. A quick check, or a test, should confirm that in each orientation topBG's size and bottomBG's remaining size come out the same as before.